When running an action from the config host, the @param option only accepts an action ID of the current manager or a parameter class name. There is no way to take the parameter of an action that belongs to a different manager, so testing such combinations means writing a custom class. The wanted outcome is that @param also accepts MANAGER/ACTIONID, which resolves that action's parameter from the named manager.

Right now, Parameter reads the @ options and does its lookups in order. The @select option comes first. After that, if @param matches a type name in one of the two scanned assemblies, that type is created. In every other case it calls a_manager.GetActionParameter(a_args[4], a_args[5], name ?? a_args[3]). That means the ID always goes to the manager that is running the action. A value such as "Other/Foo" reaches a_manager as an action ID, and it fails there.

I plan to split the effective ID (name ?? a_args[3]) on '/'. If there is more than one part, I resolve the manager with the existing Manager(action[0]) helper, which throws ArgumentException for an unknown name. Then I pass action.Last() as the ID. A value with no slash gives one part, so the current behaviour stays as it is. The class lookup still runs first, and '/' never appears in a type name, so it doesn't conflict. I should check the catch clause: it only applies when name is null, so an explicit MANAGER/ACTIONID error will still surface. A test should cover a cross-manager ID, a plain ID and an unknown manager.